With a locked licence, saving settings caps the transfer queue's concurrency and bandwidth to the fixed limits. If a licence is entered afterwards, those caps stay until the user saves again. Entering a licence should lift the caps right away, with no extra save.

Today `SaveAsync` stores a clone of the settings. It then runs `TransferLimits.Create` with `_licenseService.Status` and pushes the already-capped numbers into `_transferQueue`. For a locked licence the queue only ever sees the fixed limits: concurrency 1 and 153600 each way. The user's real choices never reach it. When the licence status changes later, the queue has nothing better to fall back on, so the caps persist until the next save.

I'll have the view model hand the saved values straight to `SetConcurrency` and `SetBandwidthLimit`. The queue becomes the single place that holds them to what the licence in force allows. I still need to check that the queue applies `TransferLimits.Create` against the current status and re-applies it when the status changes. If it doesn't, moving this call out of the view model would drop the caps entirely. The profile save and the theme call stay as they are. The locked-licence test should pin that the stored profile keeps 5. It should also check that the queue receives the raw 5 and the raw upload and download values (4_096_000 and 0), not the capped ones. I'll rename the test to say this.